Across the ALPR repository classes, many query methods first store the query result in a temporary local (`result`, `count`, `detail`) and then return it on the next line. This adds noise and makes the data-access code harder to scan. The wanted outcome is that these methods return their query expressions directly, with the same behaviour and results.

In this repository, the time-record methods build a LINQ query over `db.Table<TimeRecordModel>()` inside a `using` block on `RecordDatabase`. They put the materialized list into `var result` and then return it. That covers the camera-filtered overlap query, the unfiltered overlap query, and the distinct-dates query that filters on `cameraIds.Contains`, projects `TimeStart.Date`, and calls `Distinct`. The locals add nothing. Nothing else reads them, and they are not there for debugging. The same pattern shows up in the event, image-processing, customer-info and visit-customer repositories, so I am cleaning them up together.

I return the query expression directly from inside the `using`. I keep `.ToList()` in each method because the list has to be materialized before the database is disposed, and dropping the local does not change that. Returning an unmaterialized query would be the wrong kind of shortening. The existing comments stay: the overlap semantics and the note that only the database of timeStart's year is searched. The predicates and the ordering of calls stay exactly as they are. A test only needs to confirm that the same rows come back for overlapping ranges, including ranges at the boundaries.